The currency-name helper in the NSI content code has an unclear flag that picks between the full and shortened currency name, and most callers leave it implicit. I want every caller to say plainly which form it shows. The contract editor must keep showing the full name, both on load and after a new currency is picked.

Today the contract fragment sets _currency.Text in two places: once when it binds the contract, and again after the user picks a currency, once Contract.CurrencyAlpha is updated and UpdateCurrencyRate runs. Both calls pass only the alpha code and Contract.ContractDate to NsiContent.CurrencyName, so the form depends on a default. The goods adapter already asks for the short form by name, but under the old flag name "half". The flag is being renamed to shortForm, and its default probably goes away, so a two-argument call will either stop compiling or hide a choice that should be visible.

The fragment needs the full name, so I pass false at both call sites. I pass the same value in both places so the label cannot switch form after a new selection. The other NsiContent callers, including the activities that used the qualifier enum now moved to EditViewModelTypes, still need a check, and so do any other CurrencyName callers. A test should show that the contract currency label gives the full name on load and after a currency change, and that the goods list still gives the short name.